When a pick filter for linked elements is in use, a Revit link instance is rejected at the element level unless its own category happens to be in the allowed list. That blocks the user from reaching elements inside links. Link instances should always pass the element-level check so linked items can be selected.

PickLinkedSelectionFilter's element-level check first rejects elements with a null Category. It then looks up the BuiltInCategory through Welvidor.RevitAPI.Element.ElemId.GetCategoryValue and probably compares it against the configured category list. A RevitLinkInstance carries its own category, which is probably not the category the caller is filtering for. So the link instance fails the element check, and Revit never gets as far as asking about references inside the link. That is why the wrapped filter, which is consulted only for references, never gets a chance to decide.

I am adding an early return of true for RevitLinkInstance, placed after the null-category guard and before the category lookup. An alternative is to require callers to add the link's category to their list. That would leak an internal detail to every caller, so I reject it. The placement means a link instance with a null Category still returns false, as it does today. Non-link elements keep the existing category test. I also need to update the class summary to match the new behaviour. A test should confirm three things: a link instance passes even when its category is absent from the list, a non-link element outside the list still fails, and a null-category element still fails.